When the user leaves one of the animated pages and quickly comes back, the old 100 ms animation timer can survive alongside the new one. Two timers then drive the same animation, so it runs too fast or stutters. Each return to the page should leave exactly one timer running.

Right now OnAppearing sets the static terminaTimer to false and starts a new 100 ms timer with TimerElapsed as the callback. The old timer is only supposed to stop when it sees terminaTimer set to true, which OnDisappearing presumably does. The flaw is the timing. If the page disappears and reappears before the old timer's next tick, OnAppearing clears the flag again, and the old timer never sees it set. Both timers keep ticking and both advance the shared static state, n and versoUp.

I'll keep the flag and add a static generation counter, nTimer. Each appearance increments it and captures its own number in the lambda. A callback returns false once its number no longer matches nTimer, so an older timer stops at its next tick whatever the flag says. Because of the &&, TimerElapsed is not called on that last tick. The other animated pages use the same pattern and need the same fix. A test should disappear and reappear the page within one tick and check that n advances at the rate of a single timer.